Some callers refer to an empty-string constant on JString, under either `JString.Empty` or `JString.EmptyString`. JString offers neither name today, so that code does not compile. JString should expose both names with the same empty value.

JString (and several sibling classes) also needs the `ja` namespace in scope. Once it is imported, the existing unqualified uses of `Math` and `List` no longer resolve cleanly. The file must build again, and its Java-compatible behaviour must stay exactly as it is now: comparisons, index clamping and code-point handling.

JString wraps .NET strings with Java semantics. `CompareTo` and `CompareToIgnoreCase` walk up to `Math.Min` of the two lengths. The `IndexOf`/`LastIndexOf` overloads clamp `fromIndex` with `Math.Max` and `Math.Min`, so a negative start becomes 0 and a start past the end does not throw. `ToCodePoints` collects into a `List<int>`. There is no empty-string member, although callers expect one under two names.

The need comes from importing `ja`. That namespace probably declares its own `Math` and `List` types. With it in scope, the bare names become ambiguous or bind to the wrong type. I still need to confirm exactly what `ja` exports.

I will fully qualify the affected spots as `System.Math` and `System.Collections.Generic.List`. A file-level alias such as `using Math = System.Math` would also work. Explicit qualification has two advantages: it leaves no hidden rebinding for the next reader, and it is the same approach the other touched files take. I keep `using System.Collections.Generic;` for other generic types.

For the constant, I make `Empty` a `const` with the value "", so it works in switch labels and default parameter values. I define `EmptyString` in terms of `Empty` so the two can never drift apart. No logic changes: every clamp and comparison keeps the same operands and bounds, and only the type names are qualified.

Other files need the same treatment. HashMap, Pattern, KeyStore, MessageDigest, CipherInputStream, Arrays and ImageIO all get `System.`-qualified `Math`/`List`, and some of them also import `ja`. Arrays gains a range `Sort` overload, and ImageIO's calls are adjusted to match changed signatures.

Tests should pin down the following:
- `JString.Empty` and `JString.EmptyString` both equal "".
- `IndexOf` with a negative `fromIndex` behaves like 0.
- `IndexOf(s, ch, fromIndex)` returns -1 when `fromIndex` is at or past the length.
- `IndexOf(s, "", s.Length + 1)` returns `s.Length`.
- `LastIndexOf` with a `fromIndex` beyond the end clamps to the last index.
- `CompareTo` of a prefix against a longer string keeps its sign.
- The code-point conversion still handles surrogate pairs.
- The whole project compiles with `ja` imported.